When a plug-in is switched on while a card is open and the plug-in refuses that document, its node disappears from the explorer tree. It should keep showing its inactive node, so the tree does not lose entries when plug-ins are toggled.

When the plug-in state changes, the refresh loop checks whether a root node is the same reference as plugin.g(). If the plugin is enabled, it takes that node out and inserts plugin.H() only when plugin.A accepts the document. When A returns false, nothing goes back in, so the node vanishes. The reinsert path keyed by str has the same gap: the old comment even says the node is not put back. I plan to insert plugin.g() when A refuses. That is the same inactive node object, so the tree keeps it and its position. Where no plugin is found, I reinsert the removed node itself. I also guard BroadcastStatus against a null pluginManager, because a language change can probably arrive before the manager exists.

The test extends the German personalisation case. With the card open, it opens the plug-ins panel, selects the first grid row and clicks the activate button. It then asserts that the single root node is still the same inactive node instance.